In the dead-time maintenance screen ("Tiempos Muertos"), adding a supervisor to a dead time that already exists does not get saved. A user opens an existing record such as TF01, goes to the access definition tab, enters another employee and adds them, but the screen does not treat that as a pending change, so saving does not store the new supervisor. Removing a supervisor the record already has should also work right after the record is opened, without first confirming the employee box.

The existing tests cover creating a new dead time with its supervisor and rejecting a duplicate code. They do not cover editing an existing record's supervisor list, which is where this fails. My guess is that the form turns on btn_quitar, and tracks Hay_Cambios on the ControlBotones, only after the employee box has been validated. If so, loading a record through Dgrid_consulta_DoubleClick and then adding someone with btn_agregar would leave the buttons thinking nothing changed. The form's loading and adding paths still need a look before I decide where the fix goes.

I want the test to run the way a user works: open the screen with AbrirDesdeMenu, pick TF01 in dgrid_consulta, and call the private double-click handler by reflection, since no public entry point exists. Then it switches to tab_definicion_accesos, types 106 using the shared Escribir helper so the editor's Validating and Validated run, clicks btn_agregar and saves through Botones_Boton_Salvar_click. Calling the save routine directly would skip the button-state logic, which is the part under suspicion.

The test should check four things. btn_quitar is enabled right after loading, because TF01 already has supervisor 103. Hay_Cambios and SalvarEnabled are both true after the add. SUPERVISORTIEMPOFUERA ends up holding 103 and 106 for TF01. That last check depends on the fixture already having 103 on TF01, and on the select returning rows in that order, since it has no ORDER BY. A finally block deletes the 106 row so reruns start clean.